The government AI's food-security rule seems to subsidise all five food crops the first time food security is low and biodiversity is healthy. It should instead add one more food-crop subsidy per government turn for as long as the condition holds. Without this, policy ramps up abruptly, and the gradual response the rule is meant to give is lost.

Rule 5 holds five separate food policies, rule5PolicyA1 through rule5PolicyA5. When food security sits below 20 and biodiversity above 20, it should activate one of them per government turn. The apparent trouble is that the condition is checked once and every slot fills together, probably because each slot only tests the landscape values and not whether an earlier slot already fired this turn. I plan to change the government AI's rule 5 so that it activates only the first inactive policy and then stops for that turn. I'll check the AI code for the current structure before touching it.

The test must pin the condition in place on every patch. The seats' investments recount the landscape while they play, so I reset the values inside the PlayUntil predicate. Each patch is pushed through AddData to biodiversity 50 and food 10, right up until Board.isGovernmentTurn. After each government turn ends, I count how many of the five rule-5 policies are in Active, allowing for nulls. The count must equal the turn number, so 1 after the first turn and 2 after the second.